The order summary screen before payment has no way to apply vouchers. Customers see their order lines, fees, taxes, gift cards and total, but they cannot add a ticket voucher or a food-and-beverage voucher from this screen. Vouchers already on the order are not listed either. The screen should offer an entry for each voucher type only when the order qualifies for it. It should show the promo heading with an info icon that explains vouchers, and list applied promo codes among the order lines. Otherwise customers must abandon checkout to redeem vouchers they hold.

Today this activity wires up the order lines, fees, taxes, gift-card payment rows, total and remaining balance, contact info, payment method, cancel and purchase. Nothing in it touches promo codes. The layout probably already contains a promo section, since I plan to reach views by ids like titleLabel, tooltip, addTicketVoucherContainer and addFBVoucherContainer. I still need to check that those ids exist in the order summary layout, possibly through an included voucher block. The generic ids titleLabel and tooltip must not resolve to a different view first. The checkout view model appears to carry the logic already: eligibility checks, title and popup text, and tracking calls. The gap is that this screen never surfaces any of it.

I'll bind the views in OnCreate alongside the others and set the two button labels from new string resources, order_summary_add_ticket_voucher and order_summary_add_food_voucher. I have to add those resources, because nothing else in the project supplies them. The click handlers go next to the existing Verify and PaymentMethod ones. Each voucher button first calls the matching tracking method on CheckoutViewModel. Then it sends a NavigationRequestMessage to ApplicationView.AValuePromoCode or AValuePromoCode_FastAndBeverage, with this activity as the source, the same pattern the billing navigation already uses. The info icon shows PromoCodePopupMessage and PromoCodePopupTitle through DialogService.

Visibility belongs in the same refresh method that rebuilds the lines and gift cards, not in OnCreate. Applying a voucher or a gift card changes the order, and eligibility can change with it. That method is probably re-run when returning from the promo code screen, so the state should be recomputed there. I still need to confirm that. So, right after the gift cards are rebuilt, I call CheckPromoCodeEligibility and then read PromoCodeTitle, EligibleForTicketPromoCode and EligibleForFoodAndBeveragePromoCode. I'd rather keep the decision in the view model than derive eligibility from order contents in the activity. The view model is shared logic, and duplicating its rules on Android would drift.

Applied vouchers appear as ordinary lines, code then description, placed after fees and before taxes to match the receipt order. The loop falls back to an empty sequence when the order or its PromoCodes collection is null, the same defensive handling the total uses with order?.Total ?? 0. If that file doesn't already import System.Linq and the model namespace, I'll add them. The heading and info icon share one visibility rule: both hide when the title is null or empty. That way a market without voucher support shows no orphan icon.

Edge cases include an order that qualifies for neither voucher type, where both buttons are gone and the title is likely empty too. Eligibility can also flip after a voucher is applied. There is a risk of a null reference if CheckoutViewModel's eligibility check depends on an order that isn't loaded yet, so I'll look at CheckPromoCodeEligibility for null guards. Handler subscriptions follow the existing pattern. If the activity unsubscribes elsewhere, I'll mirror that for the three new handlers.

Tests should cover several cases. Each eligibility flag toggles exactly its own button. An empty title hides both title and icon. Applied promo codes render as lines in the right position, and a null order produces no promo lines and no crash. Tapping each button records the right tracking event and requests the right ApplicationView. Tapping the info icon shows the view model's popup title and message.